In the Patient Usage Summary report, once I generate the report for a patient picked in the patient box, clearing the box and generating again still shows only that patient. With the box cleared, the report should list every patient in the date range again.

The report's filter starts with the Fill_Date range from dtpFrom and dtpTo. It then appends "and Patientid =" whenever txtPatient.Tag is non-empty. The Tag is set when a patient is chosen and probably stays set when the user empties the text box, so the stale id keeps narrowing the results. The existing null check comes after calling ToString on Tag, so it adds nothing.

Making the search control reset its Tag whenever the text is cleared would fix this more centrally. But that control is probably shared with other screens, and I would need to check them before changing it. The smaller fix is local: add the filter only when txtPatient.TextBox1.Text.Trim() is also non-empty, so whitespace-only text counts as cleared. The test should generate for one patient and check that only that patient appears. It should then clear the text without touching Tag, generate again, and check that another patient appears.